When the alarm fails to start partway through, the phone is left changed. For example, the chosen sound file may be missing. The ringer mode and the music volume stay where the alarm set them instead of going back to what the user had, and a half-built player can linger. A failed start should give back the user's ringer mode and volume and free its player, as if it never began.

PlayAlarm fetches the AudioManager inside its try block. When no alarm is playing yet, it saves the current ringer mode into aRingMode and the music stream volume into aStreamMode. It then forces the ringer to Normal when Do Not Disturb access is granted, and goes on to set the volume and prepare mPlayer. If anything throws after that point, the catch only tracks the exception and shows the silent-mode toast. The saved values are never written back, so the user's phone stays loud or off silent. To restore, the catch needs the AudioManager, so I declare it before the try. I also add a flag that is set right after the originals are saved. The restore must not run if the failure came before saving, because aRingMode and aStreamMode would then hold stale values.

I also require !isAlarmPlaying. A failure while stopping or while already playing is a different path and must not undo the live alarm's settings. In the restore I release and null mPlayer. I set the ringer mode back only under the same DND permission check, because setting it without that access can throw. Then I put the music volume back with no flags.

A test should delete the alarm's sound file and set the music volume to some value. It should then start the preview and assert that the volume reads that value again afterwards.